Typed literals that also carry a radix, such as DWORD#16#FF, are not read as one value. The scanner should treat the whole literal as a single token and yield the decimal value with the declared type, here "255" as DWORD, like plain typed literals.

In this step of the literal scan, the code steps past one character, takes an optional '+' or '-', then consumes letters, digits, '.' and '_'. Per the comment, this is where an exponent like LREAL#2E+10 is kept together. Any '#' ends that loop, so a second '#' inside a literal cuts the token short, and the radix part is lost or split off. I add '#' to the accepted characters so the scan runs through a nested radix marker. This is smaller than special-casing a radix that follows a type name. I should check whether the body loop above needs the same treatment for literals that never reach this step. One risk is that a '#' written directly against a literal now joins it, but that seems unlikely in real source.

The token is only half of it. stripTypePrefix currently returns the right side unchanged when the left side is a known type. It has to pass that right side through itself again, so "16#FF" becomes "255" while the outer type DWORD is kept. Tests should cover DWORD#16#FF giving one token with "255" and DWORD, a 2# form under a type, and LREAL#2E+10 and REAL#1.5e-3 still giving single tokens.